Converting a map point into a fractional cell position on a raster is written out by hand in several places. Each one passes dx, dy, Rotation and the lower-left corner to the static MapToPixel, and this happens in the grid's cell lookup, in the pixel lookup and in the branch-tracing and polygon code of the engine. The copies can drift apart, and they make each caller harder to read. There should be a single way to ask a grid for a point's fractional position, and every caller should use it.

At present GetCellIndex calls the static MapToPixel with the grid's own dx, dy, Rotation and LowerLeftCorner. The same argument list is repeated in the public MapToPixel(Point) overload, and in the engine's lambdas that map line points and polygon ring points against the DEM. Nothing is wrong with the arithmetic. The problem is that the grid's geometry gets unpacked by every caller. I'll add a small internal instance method on the grid that returns the fractional Pixel for a Point, and GetCellIndex will call it. I'm not simply reusing the public MapToPixel(Point) overload because that one also reads a z value using DelVal and IsInside, and callers that only need the position shouldn't go through that.

The engine sites can then become a method-group Select over dem.ToFractionalPixel. The NaN and bounds checks in GetCellIndex keep their current conditions. A test should compare the new method with the static call on a rotated grid and on points outside the grid, and should check that the cell indices and traced branch cells come out the same as before.